In PCB document properties, the text options for non-fitted components are hidden in the wrong display mode. They disappear when the mode is Hatched, even though the text is drawn there. They stay visible when parts are hidden, where they do nothing. The text options should follow what is actually rendered.

Right now ShowNonFittedText is true for PCB documents whenever NonFittedComponentDisplayMode is not Hatched. The summary comment says the same thing: text options show for every mode except Hatched. The renderer, though, draws the non-fitted text in every mode except Hide. So the exclusion is on the wrong enum value. I'm changing the comparison to NonFittedComponentDisplayMode.Hide and rewriting the comment to say why. ShowNonFittedHatchingStyle stays tied to MeshBox, and the IsPCBDocument guard stays on both properties.

The properties that bind to ShowNonFittedText, such as NonFittedFont, probably need no change. They just follow the flag. I should still check that the property-changed notification for ShowNonFittedText fires when the display mode changes, since the set of modes where it flips is now different.

A test should go through each NonFittedComponentDisplayMode on a PCB document. It should assert that the text options are hidden only for Hide and shown for Hatched and MeshBox. It should also assert that they stay hidden for non-PCB documents.